When a HART-IP device sends back a reply that is shorter than its own header says, the HART-IP communication channel does not reliably report the failure to the child DTM. The frame's byte count can promise more data than actually arrives. The child should always receive a CommunicationError for such a transaction. It should not get a DataExchangeResponse built from partial data, and it should not be left with no answer. Child DTMs depend on exactly one clear outcome per transaction, so a short frame must not leave them waiting or acting on garbage.

The channel connects through a short-frame command 0. It then turns each DataExchangeRequest into a long-frame token-passing PDU and parses whatever frame the device returns. The existing tests cover a well-behaved device and a silent one, where ConnectRequest already ends in a CommunicationError. No test covers a device that does answer but with a malformed long frame. The case I care about has a byte count of 4 followed by only the response code, the status byte and one data byte, with no checksum. My guess is that the parser takes the byte count on trust and slices past the end of the buffer. That would either throw on the receive path, which may swallow the transaction, or hand back a short or wrong payload.

The parser needs to check the declared length against the bytes actually received before it extracts the response code, status and data. If they do not agree, it must route the failure into the same CommunicationError path the silent-device case uses. It should not throw and it should not make up a response. I still need to check the checksum handling too, because here the checksum is missing entirely. A frame too short to hold even the header must fall into the same path.

For the test I reuse FakeHartIpDevice. It answers non-PDU messages normally and gives a proper command 0 reply so the connect succeeds. For any long frame it echoes the delimiter, address and command, with the delimiter changed to 0x86, and then sends the truncated payload. The test asserts that the ConnectResponse arrives and that the command 1 transaction yields a CommunicationError. Finally it releases the DTM cleanly.